In the image loading callback, the two bitmap locals are named `bitmapImage` and `bitmapImage2`. These names say nothing about where each bitmap came from. Give them names that show which one is the freshly downloaded image and which one came from the cache, so readers stop confusing the two paths. Behaviour must not change.

The callback has two places that build a bitmap with `CreateBitmapSafe` and pass it to `onComplete`. On the first path the image has just been fetched. Its stream is saved through `imageCache.SaveToCache`, rewound to the start, and then turned into a bitmap, all inside the nested callback. On the second path the stream came from the cache. The different error messages already show this split ("Failed to create the bitmap for" versus "...from cache for"). The variable names `bitmapImage2` and `bitmapImage` hide it, and the "2" suffix is unclear.

I'll rename them to `downloadedBitmap` and `cachedBitmap`. Each local is used only on its next line, so nothing else in the file or the project needs to change. Inlining the calls into `onComplete` would also work, but named locals make each path easy to read and easy to break on in a debugger. This is a rename only. Behaviour, the error messages and the dispatcher call stay the same, so existing tests should pass as they are and no new test is needed.